The service app reports its state through values that name internal steps: an app-run start marker, a services-started completion, a routing start, a legacy-routing completion and an exit run. A client reading this state has to know the app's inner workings to tell whether it is starting, ready for calls, working, waiting on the user or shutting down. The state should say exactly that. Routing progress should be reported separately, not mixed into the app state. The host and port the app publishes should also be filed under a context meant for connection details, not a general information-sharing one.

Right now the app writes step names into `Services.GetStatusService().AppState`. `Initialize_AppRun` is set before `StartServices`. `Initialize_StartServices_Completed` is set after it, and again at the end of `StartRouting` so the background process can take more calls. `Routing_Starting` is set at the top of `StartRouting` and `StartLegacyWPF`. `Routing_LegacyRoutingCompleted` is set in `StartLegacyWPF` before the viewer is created and at the start of `StartConsole`. `ExitingRun` is set once, on whichever exit path comes first. These are progress markers of the startup and routing code, not states a caller can act on.

The Common enum is being reworked into five coarse states, and a process-wide holder now keeps `AppState` and a separate `RoutingState`. Since routing has its own state, the app state no longer needs to say how far routing has got. Each write in this file maps directly. The run start becomes initializing, and both "services started" writes become idle. Both routing starts become busy. Both legacy-routing-completed writes become user interaction, which fits the legacy viewer and the console waiting on the person in front of it. The exit marker becomes closing. I keep the ordering and the places of each write exactly as they are, so the rename only changes meaning, not timing. I could keep the old names as aliases, or translate them inside the status service. I'm not doing either, because that would leave the step-shaped vocabulary in the code and hide what the state now means.

The two exit guards need care. `OnExit` and the other shutdown path both check `AppState != CLOSING` before setting it, so closing is written once whichever path runs first. The comment there still talks about "ExitingRun", and it should follow the new name. `OnExit` still reaches the status service through `Services?`, because `Services` is null when startup stops during argument handling. That null check stays. The new holder allows every transition, so setting closing from any state, including initializing, is accepted.

The data share call keys the published host and port by this process's ID plus a context. I'm switching the context from the general information-sharing one to the one for connection info. The client code that looks up `RoutingServiceConnectionInfo.SharedProperties.HostAddress` and `Port` under the same process ID has to use the same context. Otherwise it will not find the server, so that side still needs a look. The `ServerPort.Value` dereference and its comment stay as they are.

The file also needs the `BelviLix.AutoDesign.Models.Utils` namespace imported. It probably supplies a type that the reworked code in this file refers to, and I'll confirm which one before leaving it in. Anything else that compares against the old enum members, such as the gRPC handlers or any client guard, will stop compiling and has to move to the new names too.

Tests should pin down several things. After startup the state reads idle. During a parameter-file run it reads busy, and it returns to idle after `StartRouting` finishes normally. The legacy WPF and console paths land on user interaction. Exiting sets closing, and a second exit path does not write it again. `OnExit` with a null `Services` does not throw. A client searching by the app's process ID under the connection-info context finds the host address and port.